When a screen that replaces the stack opens, a dialog that was held back while the loading screen was up can appear underneath the new screen rather than over it. After a clan war ends and the carrier reloads, the war's end window should be the top GUI over the reloaded carrier. Also, kept dialogs and kept earlier stack-replacing screens should close on a stack replacement. Only kept full screens (Hide) and overlays (Normal) should survive.

Today `Show<T>` handles ReplaceStack and ReplaceAll before it builds the new entry. It walks `_stack` from the top and calls `Remove` on each entry that should go. For ReplaceAll that is every entry. For ReplaceStack it is the entries not `Kept`, plus kept ones whose mode is ReplaceStack. Only after that does it add the new entry. The trouble is that `Remove` can cause another GUI to open. Closing the loading screen probably releases a dialog held while it was up. That dialog is appended to `_stack` before the new screen exists, and the new screen then lands on top of it.

I will move the clearing to after `_stack.Add(entry)` and `LastOpenedGui`, so anything opened during the removals stacks above the new screen. The loop starts at `_stack.Count - 2` to skip the new entry. It still checks `i < _stack.Count`, because `Remove` may take more than one entry. It also guards `_stack[i] != entry`, because cascading removals can shift the new entry down to a lower index. A dialog appended during the loop sits above index i, so the downward walk never reaches it. `UpdateVisibility` and `OnGuiStackChanged` then run once with the final order.

I am also narrowing which kept entries survive ReplaceStack. Only kept entries in Hide or Normal mode stay, so kept dialogs go too, along with earlier screens that replaced the stack. The `ReplaceStack` summary in the DisplayMode enum and the `Show` doc comment need matching wording. The test should pin down that after the war's removal reloads the carrier, the `ClanWarEndWindow` is what `TopChanged` last reported. It should also check that the window's modal backdrop comes after the reloaded carrier among the GuiManager's children.